The UI test classes each carry their own copies of the same small helpers. These cover the clerk account array, a routine that signs in and opens a work window from the main menu, a routine that renders a DataGrid's rows as text, and a routine that drives the pick list. StockJobs and BinJobs duplicate these almost word for word, and LocalJobs repeats the clerk and an inline grid read. Any fix or tweak has to be made in several places and can drift between them. I want one shared, consistent way for every test to do these steps, with the tests' behaviour unchanged.

Today StockJobs declares a private Clerk array of "U001", "王小明" and "1234", and passes it to Handheld.PrepareDevice. It has an Open(Of T) that calls app.SignIn("U001", "1234"), clicks a menu button and waits for the form. It has a Grid function that reads a DataGrid's DataTable inside app.Read, joining each row's named columns with spaces and the rows with commas. It also has a Pick routine that waits for the openwin pick list, clicks btnQry, taps each requested row at column 1, clicks btnY and waits for the list to close. BinJobs has the same Clerk, Open and Grid. LocalJobs has the same Clerk and, in the pick-list test, a one-off lambda that does what Grid does for a single column.

The cause is simply that each class grew its own helpers. Nothing is broken, but the copies are identical by accident rather than by design. The hard-coded "U001"/"1234" in Open is a second copy of the account already held in Clerk, so changing the test account would mean editing several literals.

These steps are all operations on the running handheld program, and the Handheld class already wraps that program with SignIn, Click, Read, Tap, WaitFor and WaitClosed. So I'll make them instance members there: Open(Of T), Rows and Pick, and put Clerk as a public shared field on Handheld. A shared base class for the test classes was the other way the code suggested. But xUnit test classes don't need a common base, and the helpers only touch the app, so `app.Open`, `app.Rows(grid, ...)` and `app.Pick(...)` read naturally at the call site. Open will sign in with Clerk(0) and Clerk(2) instead of repeating the literals. I'm naming the grid helper Rows rather than Grid because it returns the row text, and `app.Grid` would read oddly next to `form.Grid1`. The local in Pick becomes `list` so it doesn't shadow the method name.

Behaviour has to stay exactly the same. Rows must still run inside Read on the UI thread, cast DataSource to DataTable and use the same separators. Otherwise assertions such as "P001 Y,P002 ,P003 " (with the trailing space from an empty column) and the empty string for an empty grid would change. The LocalJobs inline read used the raw row value without ToString, but joining a single column gives the same text, so replacing it with app.Rows(pick.Grid1, "U52_01") keeps "P001,P002". Pick keeps clicking btnQry with no filter, because callers depend on an unfiltered list and 0-based row taps at column 1.

Beyond this file, BinJobs loses its Clerk, Open and Grid and calls the Handheld members. LocalJobs drops its Clerk and uses Handheld.Clerk in every PrepareDevice call. The LocalJobs tests that call app.SignIn("U001", "1234") directly can stay as they are, since they use the main menu itself rather than opening a work window from one of its buttons. BinJobs keeps its own Bins helper because it is specific to KMU701. Any other test class with private copies of these helpers probably needs the same treatment, and I should search for them.

No new tests are needed. The existing StockJobs, BinJobs and LocalJobs facts are the check that the moved helpers behave identically, especially the exact grid strings and the pick-list flows in the KMU703, KMU704 and KMU706 tests. If they all pass unchanged in their assertions, the refactor preserves behaviour.